Admin passwords in T_admin.matkhau are stored exactly as typed. Anyone who can read the database sees them, and changing a password writes the new one the same way. We want matkhau to hold only a one-way, salted derivation of each password, and login should compare against that. The value must still fit the existing 30-character column, because the schema should not change. Accounts already stored as plain text must keep working without an admin resetting them. They should switch to the new form on their next successful login.

Right now the login query matches tendangnhap and matkhau directly against the raw username and password, as VarChar(30) parameters. UpdatePassword writes upass into matkhau unchanged. The fix has to sit in both places: login compares against a derived value, and UpdatePassword stores one. getPassword returns whatever matkhau holds, so after this it returns the derived form. Any caller that compares its result with typed text still needs a look.

The column is limited to 30 characters, and I don't want a schema change or a separate salt column. I'll use Rfc2898DeriveBytes with HMAC-SHA256 and 100000 iterations, salted with a fixed prefix plus the username. I'll take 21 bytes, which base64-encode to exactly 28 characters, and prefix them with "$" for 29 characters in total. That fits the column and makes the stored form recognisable. Salting by username means renaming a user would invalidate the stored value. Rename paths, if any exist, still need a look.

For migration, login first tries the hashed value. If no row matches, it retries with the typed text by reusing Parameters[1]. If that retry matches, it calls UpdatePassword so the row is rewritten hashed. One edge case is that the fallback must never let a stored hash work as a typed password. So a typed value that is 29 characters long and starts with "$" skips the plain-text retry. The cost is that a legacy plain-text password of exactly that shape can't migrate and will need a reset. UpdatePassword runs while login still holds the connection open, so whether it opens its own connection cleanly needs checking.

Tests should check several things. The hash is deterministic, 29 characters long and starts with "$". A plain-text row logs in once and then holds the hashed form, and the next login succeeds through the hashed path. Entering a row's stored hash as the password fails. Also, UpdatePassword stores Hash(uname, upass) and not the raw text.